The list item classes for the main window (transaction types, credit terms, currency codes, J codes, device types and serial port speeds) each repeat the same display text storage and ToString override. Six copies of that logic mean that any change to how an item shows in a list has to be made six times and can easily drift. I want the shared display behaviour held in one place, with each class keeping only its own typed value. Public properties, constructors and what each item shows in the lists must stay the same, so callers and the form code need no change.

Right now each of cTransactionType, CCreditTerm, CCurrencyCode, cJCode, CDeviceType and CSerialPortSpeed takes an enum value and a text in its constructor. Most store the text in a private readonly _text field and override ToString to return it, so the combo boxes and list boxes show that text. CDeviceType differs a little. It keeps the text in a public Description property and returns that from ToString. CSerialPortSpeed also has NumericCode, which casts Speed to Short for the PCL library. The only behaviour these classes share is the display text, and it is copied into every class.

I plan to pull that shared part into an abstract base class, CListItem. It holds the readonly text, sets it through a protected constructor, and overrides ToString. Each concrete class inherits from it, calls MyBase.New(text) first in its constructor, and keeps its own typed ReadOnly property. An interface would not remove the duplication, because interfaces cannot carry the ToString body. A single generic class over the enum type would change every class name and property name that callers use, such as TransactionType, CreditTerm and Speed, so I'm keeping the separate classes. With the base class, the public surface of each class stays exactly the same.

CDeviceType needs care. Its Description property is public, so other code probably reads it, and I keep it, still set from text. Its ToString now comes from the base class, but the base stores the same text, so the output does not change. That leaves the text stored twice in this one class, which I accept to keep Description available. NumericCode stays on CSerialPortSpeed unchanged. The mixed naming, cTransactionType and cJCode with a lower-case c beside the others, is left alone, since renaming would spread into other files. The base constructor is protected, so CListItem cannot be created directly.

Code that builds these items or casts them back out of a list's SelectedItem should keep working. I should still search the project for any code that read the private fields through reflection, which is unlikely. A test should construct each class with a known value and text, then check that ToString returns the text, that the typed property returns the value, that Description matches for CDeviceType, and that NumericCode equals the enum value for CSerialPortSpeed.